The tutorial arrow spawning in ClickToContinue has redundant parentheses: one pair around the cast of the Instantiate result, one around the constant 30 in the upward offset. This is cosmetic noise that is repeated across the codebase. Remove it so the code reads cleanly, with behaviour left exactly as it is.

In ClickToContinue the arrow is loaded from "Tutorials/TutorialArrow_3" and positioned at a point above the centre of the object's render bounds. It is then parented to this transform and moved up by Vector3.up times 30. The whole cast expression is wrapped in an extra pair of parentheses, and the 30 is wrapped in its own pair. Neither pair affects precedence, since the cast already applies to the Instantiate call and the multiplication has only one operand on the right. Dropping them cannot change the spawned object, its position or its parent.

The same patterns show up in GameUIAnimations (TutorialArrow_2, StarTrack, pathMarker) and GoalLoader, so I'll clean those up in the same pass for consistency rather than leave this file as the odd one out. The unused reassignment of bounds after GetBounds stays as it is, because it is outside this tidy-up. No new test is needed. A compile plus a quick check that the arrow still appears at the same spot is enough.